Several object helpers misbehave. Reading or setting an object's `LayerName` works on the object's own id instead of its layer, so it returns or renames the wrong thing. Deleting an element frees the erased object's memory while the transaction is still open, before it commits or aborts. Highlighting an element can fail because it marks the graphics as changed while the element is open only for reading. `ZoomeMitAbstand` treats the margin backwards: a larger `abstand` gives a tighter frame. Each of these should behave as its name and documentation say.

The `LayerName` property passes `this.ObjektID` to `Layer.GibName` and `Layer.SetzeName`. Its own comment says it does this, and that the id passed is not the layer's. That is the bug. The property sits next to the layer accessor that calls `SetzeLayer(this.ObjektID, value)`, and the object has a `LayerID`. So the name should come from, and be written to, `this.LayerID`. The cast between the name string and `ObjektID` stays as it is. I only change which id goes in.

Both `Lösche` overloads create an `ObjectIdCollection` inside the loop. They erase the element, add its id, and call `zeichnung.ReclaimMemoryFromErasedObjects` right away, all inside the open transaction. That frees an object the transaction still tracks. If a later step fails and `transaktion.Abort()` runs, the abort has to restore an object whose memory is already gone. I move the collection out in front of the `using` block so it gathers every erased id across the loop. The reclaim then runs once, after the transaction has been disposed. In the catch branch I clear the collection after the abort. The erases are rolled back there, and those objects must not be reclaimed. On failure the reclaim still runs, but with an empty collection. I expect that to do nothing, but it needs a look. If it is not harmless, the call should be guarded. The `ObjektID` overload and the internal `ObjectId` overload get the same change so they stay in step.

In `WaehleAus` the entity is fetched with `OpenMode.ForRead`. `Highlight()` works on a read-open entity, but `RecordGraphicsModified(true)` needs write access. I call `element.UpgradeOpen()` after highlighting and before recording the graphics change. I considered opening the entity for write from the start. I keep the read open because the `IsReadEnabled` check and the highlight only need read access, and the upgrade is limited to the one call that needs it. `UpgradeOpen` can throw for an entity on a locked layer, so I need to confirm the surrounding try handles that and leaves `highlightSuccess` false. The comment changes too. The element is still not added to the selection.

`ZoomeMitAbstand` currently divides each extent by `abstand`. Its comment gives examples: width 10 with `abstand` 0.2 adds 50 per side, and with `abstand` 1 it adds 10. That makes a smaller `abstand` give a wider frame, which runs against the parameter's meaning as a margin. Multiplying fixes it: 0.2 gives 2 per side, a window 14 wide, and 1 still gives 30. I rewrite the comment with those numbers. One edge case also changes. With `abstand` 0, the division produced an infinite margin; now there is no margin at all. Callers may have picked their `abstand` values to suit the old inverse behaviour, so each call site needs a review, and values like 0.2 may need adjusting.

Tests should cover each fix. `LayerName` should return the name of the object's layer, and setting it should rename that layer. A successful `Lösche` should leave the element erased, with its id reclaimed only after the transaction ends. A forced failure should abort without reclaiming anything. `WaehleAus` on a read-opened entity should succeed and report `highlightSuccess`. `ZoomeMitAbstand` with an extent 10 wide should produce windows 14 and 30 wide for `abstand` 0.2 and 1.